Comments in the TRTC engine, and in several other files, point to internal design-document sections such as "设计 §4.4" and "设计 §4.2". Readers cannot look these up, so the references are just noise. Remove them and keep each comment's actual explanation.

Two comments in TrtcEngine rely on design-section numbers. One is the banner over the Xmagic beauty and custom-capture block. The other is the note on OnPreviewBgra, which says that processed frames also feed the local preview. The section numbers make these comments depend on a document that isn't kept with the code. I'll remove the "（设计 §4.4）" and "设计 §4.2：" prefixes. The remaining text explains things well enough without them. Nothing else in the code changes: the camera manager setup, the license constants and the OnI420Frame wiring stay as they are.

This should be handled the same way across the project. VideoFrameConverter, CallManager's §3.x section banners, ChatRepository's Batch/Task/B-number headers and the catch-audit-allow notes are getting the same treatment. For every one of them I need to remove only the reference and keep the descriptive wording. This is comment-only, so no test is needed. A build is enough to confirm that nothing outside the comments was touched.